The floating pickup label prefab is built by identical private `Label()` helpers in at least two pickup builders. The helpers already differ in their comments, and any fix to the label has to be made twice. The label should come from one shared place so that every pickup shows the same floating name and behaves the same way.

Right now this builder has its own static `Label()`. It creates a "Pickup Label" object with a `Canvas` and a `RuntimeAnimatorController` that has the `ResetFadeIn` and `NotVisible` triggers. It then adds a `PickupGUIController` wired to an "Item Label" text, an `Animator` and a "Mouse Over" child. That result is passed as `GUIPrefab` to `PickupGUIModule`. The other pickup builder has a byte-for-byte copy of this body. I want one public factory on the UI class, since it already owns `UI.Label` and is the natural home for shared widgets.

I considered having one builder call the other's helper. That would tie two unrelated pickup types together, so I'm moving the helper to UI instead. Both call sites then become `UI.PickupLabel()`, and the private copies go away. Each call still creates a fresh label object, same as today, so nothing that relies on per-pickup instances should change. Other files in the project probably still have their own copy of this code and need a look. A test should check that both pickup kinds get a `GUIPrefab` carrying a `PickupGUIController` with non-null `DisplayText`, `VisibilityToggle` and `MouseOverElements`. It should also confirm the animator exposes both triggers.